The photo-gallery fetch method in the GGPhotoRepository wrapper is hard to read. Its locals have generic names like kotlinRef, item, item2, obj and obj2, so it is hard to see which argument of the native FetchPhotoGalleryPhotos call is the sort type, the repository reference, or one of the two date ranges. That makes review and debugging slow. The ordering comments only help if the names say what each value is. I want the locals to have meaningful names. Behaviour must stay exactly the same: argument order, null handling of takenOn and addedOn, and disposal of the sort-type reference.

The method converts sortType to a native reference with EnumConverters.ToNative and holds it in a using block, so it is disposed once the query wrapper is built. Inside that block it grabs the FetchPhotoGalleryPhotos delegate from the generated vtable. It dereferences the repository pointer and then resolves takenOn and addedOn. Each one becomes its own pointer, or a fresh empty KotlinRef when it is null. Then everything goes to the native call in order, next to imageTypes, createdByUserIds, isAscending, referencedByFilter, searchQuery and tagsFilter.pointer.Ref.

The trouble is the names, not the logic. kotlinRef says nothing about being the sort type. item and item2 look related, but one is the repository struct and the other is the takenOn range. obj and obj2 hide which range each one holds. The asymmetry makes it worse: takenOn is unwrapped to its Ref ahead of time, while addedOn is unwrapped inline at the call. With generic names, a mistake like swapping the two ranges would be easy to make and easy to miss.

I'll rename by role and keep the structure as it is. The sort type becomes sortTypeRef and the repository struct becomes repositoryRef. The two KotlinRef holders become takenOnRef and addedOnRef. The unwrapped takenOn struct becomes takenOnRange, so it reads differently from its ref holder. I thought about going further: dropping the pre-unwrap of takenOn so both ranges match, or inlining the delegate lookup. I'm not doing either. The comments say the delegate and repository are captured before the ranges are resolved, so the argument list lines up with the native signature. Changing when the Ref values are read goes beyond renaming, and I want this to be behaviour-neutral.

The edge cases stay as they are. A null takenOn or addedOn is still replaced with an empty KotlinRef instead of passing null. tagsFilter is still dereferenced without a null check, as the existing comment notes. The using block still scopes the sort-type reference, because the renamed variable is still declared outside it and assigned in its header. The lambda that wraps each KotlinAny__Internal into a GGPhotoModel doesn't use any of the renamed locals, so it stays the same.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the public signature and the generated CodeGen types stay as they are. I'll check that the new names don't shadow the parameters. takenOn and addedOn are parameters, so I'm using the Ref and Range suffixes rather than reusing those names.

This is a pure rename, so a test should confirm the native call still gets its arguments in the same positions. The second argument must be the takenOn range and the third the addedOn range. Null takenOn and null addedOn must still produce empty references rather than failing. The sort-type reference must still be disposed after the call returns. If there is any existing coverage that passes distinct takenOn and addedOn values, it is the most useful guard against an accidental swap.